The quest loot menu item picks its power icon, text colour and bonus text by comparing `lootPower` against bare integers such as 0, 3, 1, 4, 6, 7 and 2. Nobody reading the code can tell which number means food, materials, spy power or attack power, or which is flat and which is percent. The other loot displays do the same, so one renumbering could leave the screens disagreeing without anyone noticing. The power codes should be named in one shared place and used by this view, so the logic reads clearly and stays in step with the other loot views. On-screen behaviour must not change.

Right now the quest loot item branches on `data.lootPower` with literal integers. 0 or 3 gives the food icon and food colour, and 0 alone shows a flat "/min each" bonus, otherwise a percentage. 1 or 4 works the same way for materials. 6 or 7 gives spy power, where 6 shows a flat " each" value. Anything else falls through to attack power, where 2 is the flat case and any other value is shown as a percentage. The code works, but the numbers carry all the meaning. The flat/percent pairing is only implied by which literal gets the inner check.

The fix is named constants on `LootData`, with a FLAT and a PERCENT variant for food, materials, attack power and spy power. `LootData` already holds the rarity colour constants, so it is the natural home. I'm putting them in one shared class instead of private constants in each view. `LootMenuItem` and `LootPanel` make the same decisions, and the point is that all three read from one definition. An enum is another option. But `lootPower` is compared as an int throughout, and `LootPanel` switches on it. Constants can be dropped in without changing any field types or serialized data, so I'm using them.

The values have to match the current literals exactly. Food is 0 and 3, materials 1 and 4, attack power 2 and 5, spy power 6 and 7. The else branch in this file still catches anything outside food, materials and spy. Even an unknown code lands on the attack-power display with percent formatting, just as it does now, and I'm not changing that fallback here. The same replacement goes into `LootMenuItem`, including its rarity switch cases. I'll also check `LootPanel`'s power switch and any other place that compares `lootPower` or rarity with raw numbers, so no stray literal is left.

A test should run each of the eight power codes through this item and check the icon, the colour and the text format. Flat codes should produce "/min each" for food and materials and " each" for attack and spy. Percent codes should produce the percentage form. An out-of-range code should still get the attack-power icon. The outputs should match what the old literal-based branches gave.